The inward-documents test on the utilities in/out screen fills in only the reference number, document type and date. It never marks whether the notice was answered, and it checks only that the reference number was saved. The test should also record the answered flag by picking it from its list, the way a user does. It should then confirm that the saved row holds that choice.

Today the test loops over three column/value pairs and hands each one to the billing screen client's TypeCell on the last row of dgvInw. After saving, it asserts only that Ref_No equals "ITO/42". The Rsponded_YN column, which is the answered flag, is never touched. So nothing shows that a choice made in that column's list reaches the stored Anx_InOut. The ITax tests now drive grids through ITaxClient.Type, which takes a row index and then column/value pairs. That helper presumably handles list cells by the shown text, and the Yes/No and state columns elsewhere are typed as "No" or "Maharashtra". Reusing it here keeps one way of typing into grids and lets me add "dgvcIRsponded_YN", "Yes" in the same call.

The save stays the same, and the message on failure is still lClient.Messages. The assertion should pin down both the reference and the stored code for the answered flag in one comparison. I expect "Yes" to be stored as 2, though I should check that against the list's data source. Since a boxed int is compared, the property probably needs to be an int for Equal to match.